Several chart components read size and position options through their own separate type enumerations: layout constants, size types, interval boundary types, and string/enum markers. This means one concept, whether a value is a pixel count, a percentage or automatic, has several names depending on where it is read. We want every option value reader to use one shared vocabulary, so the same option behaves the same way everywhere and nobody has to map between parallel enums. The code that resolves plot-area-relative offsets is part of this.

In this file there are four nearly identical blocks. Each one switches on value.type and turns an option into a nullable double. In the percent case it multiplies value.value by the plot area rectangle's width, or by its height in the last two blocks. In the px case it takes value.value as-is. In the dv_auto case it leaves v null. The cases are spelled with LayoutOptionTypeConst. Other readers do the same kind of work with their own enums: SizeType for axis height and width, IntervalBoundaryType for scale min and max, ValueOptionType.@string for the footer width. The options are moving to a single ValueOptionType that has Percentage, Pixel and Auto members, so the old constants here will no longer match the type the values carry.

The fix for this file is to rename the case labels to ValueOptionType.Percentage, ValueOptionType.Auto and ValueOptionType.Pixel. The arithmetic and the null result for Auto stay exactly as they are. I am keeping the four switches as they are and not folding them into a helper. That would be a tidy-up, but it is separate from the vocabulary change. Keeping the edit mechanical makes it easy to review next to the parallel edits in the axis, footer and scale code. Values that match no case still leave v null, as they do today.

Before building, I need to check that the option objects feeding these switches are now typed with ValueOptionType, and that no other code still produces LayoutOptionTypeConst values. A test should check three things for each of the four offsets: a 0.5 Percentage gives half the plot area's width or height, a Pixel value passes through unchanged, and Auto produces no offset.